Several in-game faults remain from Issue 8. Restarting while a freeze is active leaves the freeze in place, so the new round sends no waves. A second falling bonus can miss the path or fail to be caught. A win where the base is healed above its starting HP is not saved as perfect from both result buttons. Tapping any cell of a 2- or 4-cell block other than its anchor does not mark that block. The in-game tests should pin all of this down against the scenes as the game really lays them out: result buttons sit inside the win and fail bodies, a restart goes through the loading scene, and the shop is used by buying from it.

The in-game tests still assume an older scene layout. They click "finish/body/retry" and "finish/body/next" as if both buttons hung off the result body. The scenes are now built as examples/Play builds them, and there the buttons live under the win body and the fail body. Play.Find now matches the end of a path and prefers an active object, so "finish/body/f_fail/retry" and "finish/body/f_win/next" are the honest paths. In the lost-level test I also click the win's next button while f_win is hidden. That checks a click on an inactive button does nothing, which is the point of the body being hidden.

Restart now loads a "loading" scene before "game_load", and BuildScene wires a UILoading for it. So both places that assert the scene sequence after a retry or a menu restart need "loading" in the middle. The surrounding assertions stay as they are: TargetHP back to 10, and money 420 after the restart.

The shop test used to poke AppModel.propCounts and send "refresh" and "close" by hand. That skips everything a player does. I'll let the shop animate in for 0.3 seconds, click the first propCell(Clone) in its contentPanel, and check that PROP_0 and gems move together to 1 and 50. Then I click shop/panel/close, wait out the animation, and require both that popup is cleared and that the shop object is inactive. I check both because one can be true without the other. I also assert no errors, since a real purchase runs through more code than the old shortcut did.

Then I add tests for the Issue 8 fixes. For the freeze: start level 3, press prop_2, restart through the menu panel's "restartgame" a second later, and wait up to 15 seconds for a monster. The bug was a leftover freeze, so the new round has to send its first wave. For the falling bonuses I need both layouts: the second bonus in its own wave, and both in one wave. I pick seeds 49 and 28 for level 8 to reach those. Each bonus is told apart from the ordinary falldown by its name. For each one I check that it lands on a CELL_PATH cell, tap it, and confirm it is destroyed within 0.6 seconds. Doing this twice in a loop covers the "second one" case, which is the case that was broken.

For the perfect win I give myself plenty of prop 1. I start level 3, press prop_0 to heal, and bomb to the end. I assert TargetHP is 11, so the test really covers a base above its starting 10. Then I click either the continue button or the next button and expect levels[2].perfected. Putting both buttons in a theory matters, because the save could easily be wired to one path only.

For blocks, level 6 has a 2-cell block anchored at (4,8) and a 4-cell block anchored at (4,10). A tap on (4,9) or on the far cell (5,11) must make that block the priority unit, and must not spawn a forbidden marker. The marker is what a tap on a non-anchor cell probably produced before.